Sign-in, user rights and web accounts have almost no test coverage. The only check, that a company-linked user gets no ticket without a licence key, sits among the database tests and seeds its user by hand. Sign-in behaviour needs its own coverage, including web-role users and rights checks.

Right now DatabaseTests holds GetTicket_WithoutLicenceKey_RefusesALinkedUser. It writes rows straight into aspnet_Users and asp_NCLink with ExecNonQuery, then asserts that GetTicket returns an empty string and that no session is kept. That sits oddly with a class about SQLHelper and App's start. Raw inserts also bypass the membership provider, so the test probably drifts from how accounts are really made. I'm removing it here and trimming the summary to match.

In a separate sign-in test class I'll create users through Membership and link them with App.AddWebUserID. That test should pin down refusal for both a company-linked user and a user with only a web role such as shipping, and that neither gets a session. The same class can cover rights: credit memos mapped to the receiving right and disassemblies to the work-order right, a denied right raising error 524, and sign-out.